Several camera driver properties return wrong values. CoolerPower reports 0.5% with the cooler PWM at 0 and 100.5% at full PWM; it should read 0 to 100. At bin 3 and bin 4, reading ImageArray a second time for the same exposure gives a corrupted image, and rows near the bottom of a frame can come out wrong. ImageArrayVariant disagrees with ImageArray for the same frame: it swaps the byte order, ignores the start offset and skips bin-3/bin-4 handling. Client software that reads either property, or reads one more than once, must get the same correct image.

Three separate faults reach the client. The simplest is in the cooler branch. Once Dll.C_TempControl returns, C_CoolerPower is set to currentPWM[0] / 255 * 100 plus 0.5, so a PWM of 255 reports 100.5 and a stopped cooler reports 0.5. ASCOM clients expect a percentage between 0 and 100, so the offset has no place there. I am dropping it and rewording the comment so it no longer describes it.

The bin-3 and bin-4 paths in ImageArray are the more serious problem. The camera reads bin 3 as HBIN = 1 and VBIN = 3, and bin 4 as HBIN = 2 and VBIN = 4. The getter then sums three or two adjacent 16-bit samples and writes each sum back into ImgData in place. That packing runs on every call to the getter. A second read therefore re-sums data that is already packed and returns garbage. The fix is to pack once per downloaded frame. I am adding an isBinPacked field. The getter checks it before packing and sets it afterwards, and Download clears it right after C_readUSB2B fills the buffer. I considered copying ImgData to a scratch buffer on each read, but that costs a large copy every time for no gain, while a flag that Download resets is cheap. Setting the flag on bin-1 and bin-2 frames too does no harm, since those paths never check it. I still need to confirm that Download is the only place ImgData gets refilled. If another path writes the buffer without clearing the flag, the next bin-3 read would skip packing raw data.

The packing loops have a second bug. Their bound is C_NumY rows times LineSize times the bytes per output pixel, and C_NumY is the requested output height. The decode that follows starts KSTX rows down when the frame is not a subframe. So with a nonzero C_StandardStartY, the last rows it reads were never packed. The bound should be the number of rows the camera actually delivered, reg.VerticalSize. For bin 3, 500 rows × 682 × 6 comes to 2,046,000 bytes, well inside the 15,000,000-byte buffer. It is still worth checking that reg.VerticalSize can never be set large enough to overrun that buffer at 6 bytes per pixel.

ImageArrayVariant is effectively a second, divergent decoder. It starts at byte 0 instead of using the reg.TopSkipPix offset and reads the low byte first, whereas ImageArray reads high byte first. It never does the bin-3 or bin-4 packing. Together, these make the two properties return different pixels for the same frame. I do not want to fix a second copy of the decode. Making ImageArrayVariant return ImageArray keeps one source of truth, and the new packed-once flag makes calling through it safe. The getter was declared to return int[,], so I need to check that ImageArray's return type fits or converts cleanly. I also need to check that ImageArray keeps the same connected and image-ready waits, since the variant's own C_Connected check and C_ImageReady wait go away. The comment in ImageArray that warns about the byte-order mismatch should become a plain statement of the high-byte-first order.

Tests should cover the following. CoolerPower should read 0 at PWM 0 and 100 at PWM 255. Reading ImageArray twice after one bin-3 or bin-4 download should give identical arrays that match the hand-summed samples. After a second Download, packing should run again. A full frame with a nonzero start row should decode its bottom rows correctly at bins 3 and 4. ImageArrayVariant should equal ImageArray element for element at every binning, both for full frames and subframes.